The test helper that creates a pawn loan always builds the same fixed bill and borrower. The new loan-list and report tests need loans that differ in a few fields. Without that, each test would have to copy the whole loan setup. The helper should let a test adjust a loan before it is saved, and existing callers should keep working unchanged.

Right now MakeLoan logs in, builds a BillHdr with fixed rates, type and location, and builds a Borrower named Bat Dorj. It then saves both through LoanLogic.SetLoanBill. A caller can only change the date, amount, register number, goods, pictures and bill number. The list and report tests I'm writing filter on things like loan type, status and amount thresholds. Adding one optional parameter per field would make the signature huge. I'll add a trailing optional callback instead, taking the bill and the borrower. It is invoked after both objects are built and before SetLoanBill, so whatever it changes is what gets persisted.

It defaults to null and is called with a null check. Every current caller keeps its exact behaviour without edits. One edge case matters: the borrower's RegNo is copied from bill.RegisterNo before the callback runs. If a test changes RegisterNo in the callback, it has to change the borrower's RegNo too. Tests should check that the adjusted fields come back through GetLoanList.